The event and move classes use opaque field and method names such as `a278`, `a2374`, `a2357` and `a1811`. This makes the queue, the move events and their tests hard to read and maintain. They should use descriptive names, with behaviour left exactly as it is.

The base event class has a field `a278` holding the fighter the event acts on. It also has a wrapper method `a1811` that only calls `Apply`, and the event queue calls that wrapper in its update loop. On the move action side, `a2374` is the speed and `a2357` is the actor moved towards. The names carry no meaning, and the wrapper adds an indirection with no purpose.

I'm renaming these to `Fighter`, `Speed` and `Actor`. I'm dropping `a1811`, and the queue will call `Apply` directly. That keeps the loop's behaviour the same, including events pushed mid-update running before the clear. `MoveEvent.Apply` and its FastMove guard change only in the names they reference. The fighter's `a2606` stays as it is for now. In this test file, the `Move` helper and the speed assertion need the new names. The existing assertions already pin down that `Speed` still carries the pushed value, and no new test is needed.